When a pharmacy posts a displacement (stock move) to another address that the same copy of the program also serves, the goods leave the sender and nothing can be done with the move on that copy. The receiving address cannot take the goods in as stock, and the sender cannot take back a move that has not yet been received. We need both: receipt at the target, producing stock there and closing the move, and unposting of a sent move, returning the goods to the sender's reserve.

Today a posted DisplacementDoc only writes off the sender's lots. There is no way for a copy that serves both addresses to bring the goods in at DstAddress, and no way to cancel a posting. The model needs a receive step and an unpost step, both allowed only from Posted. Receive builds a new Stock per line at DstAddress, copied from SrcStock and carrying the line quantity, with a stock move for each. It marks the doc Received with a CloseDate and clears IsReadOnly so sync accepts it. Its confirmed, still-new SGTIN actions go to the wait-confirm state. Unpost puts each line's quantity back into SrcStock as income and reserves it again for the doc, so the move is New and editable. It is refused if codes have already gone to the marking system.

I could reuse the existing posting path backwards or change sync rules. Keeping both as explicit model methods that take an ISession keeps the guards (status, DstAddress.Available, HasSendSgtins) in one place. The editor view model checks write permission, wraps them in a session, notifies DisplacementDoc and Stock changes, and reloads.

The test pins the main edge cases. After receiving, the destination stock holds 4 of the product and the source stays at 6 free, 0 reserved. Unposting a received doc throws EndUserException. A second copy of 5 from the remaining stock, once posted and then unposted, leaves 1 free and 5 reserved, with Reserved(other) equal to 5 and status New. That shows the reserve really returns to that document.